The friend box size is always computed from rank 1's bonus, whatever the player's actual rank. A higher-rank player therefore gets too small a friend box. The maximum should use the bonus for the player's own rank, plus the existing per-purchase extension.

In DataCtrl, the player row is read and friendBoxMax is built from getRankParams(1).friendBoxMaxPlus. It falls back to 0 when the rank params are missing. It then adds 5 for each stone consumption record of type 4. The comment says this mirrors DatabaseThread.getPlayer, and that also loads rank data for rank 1. So both code paths agree, but both ignore player.rank. The fix is to look up the rank params by player.rank, which is already set from the row at that point, I believe. I'll keep the null fallback and the purchase term as they are.

DatabaseThread has to change the same way, passing mPlayerData.rank to getUserRankData, or the two paths will disagree. A test should use a player whose rank has a bonus different from rank 1's. For example, give rank 5 a bonus of 25 against rank 1's 20. It should then check that the friend list count shows /25.